Several empty placeholder classes (PDFPlanFolder, Exported, ExportMboxRequest, ExportTakeoutRequest, and FilesRequest elsewhere) have doc comments saying "yet" or promising that keys will "come with the first caller." That reads as a roadmap. The comments should only state what is true now.

These are empty sealed classes. Their summaries speak of the future: "Nothing reads a plan's folders yet", "Nothing sends this yet; its keys come with the first caller". The fact in each is good: nothing uses them. The problem is the "yet" and the promise about keys, which commit to plans and will go stale as soon as those plans change. I'm removing the future-tense parts and keeping each comment's present-tense fact. I won't delete the classes, because they are probably still referenced by type, for example from request or response signatures. That needs a check before anyone removes them.

The same wording is in another file's FilesRequest comment. There I'll keep the parenthetical pointing readers to FilesPageRequest, since it is still accurate and useful. This is only a change to comments, so the code's behavior stays the same and there's nothing for a test to pin down. I'll search the project for other "yet" comments on placeholder types so the wording stays consistent.